With a short message and a single OK button, the custom message box shrinks to a very narrow window. It looks cramped, and the title bar's content and the button crowd together. The box should never be narrower than 300 px, so short messages still get a reasonable dialog.

Right now `formSize` takes its width from the larger of two things: `totalButtonWidth` and `textSize.Width + 40`. `totalButtonWidth` is the buttons, the gaps and a 10 px margin on each side. For one OK button that is only 90 + 20 = 110 px, so a short text like "Hallo" gives a tiny form. YesNoCancel already reaches 310 px, and long texts already exceed the floor. Only narrow cases need help. I'll wrap the existing Max in another Max against 300 and leave the height formula alone. I'll also update the comment to mention the minimum. I'm choosing a floor over bigger margins in `totalButtonWidth` because wider margins would also push out the button layout, which should keep its 10 px edge.

The button and the icon are probably placed relative to the form width. If so, a wider form should keep them at the right edge, but that placement code still needs a check. A test should show "Hallo" with no title and assert three things: the OK button's Right equals ClientSize.Width − 10, the IconPictureBox's Right equals width − 5, and the title and OK result stay correct.